MinoLin and its tray watchdog still write their data under a "LORVODOR Software" folder in the common application data directory. The company folder should now be "CES Software". The watchdog executable MinoLin looks for should be InnoTrayMonitor, not BeltarixTrayMonitor. Every component must agree on one data folder. If they don't, the watchdog reads and writes logs in a folder MinoLin never uses. It then reports a missing or stalled log and restarts a healthy app. MinoLin also fails to find or launch its monitor.

In GlobalData, the setup routine builds a folder chain under GlobalDataPath, which is the common application data directory. It creates "LORVODOR Software", then "MinoLin", then the Logs, Failed and Complete folders beneath it. Parents come first; each Directory.CreateDirectory call is guarded by its own Exists check. Only after that does it narrow GlobalDataPath to the MinoLin folder. Callers then append "\Logs\" and a file name. The company name appears as a literal in every one of those paths, so this is a rename and not a change in structure.

The simplest fix is to replace "LORVODOR Software" with "CES Software" in each literal. I'll keep the existing order and the narrowing step as they are. I could hoist the company name into one shared constant. But the watchdog's write_log and its UnhandledException handler each build their own full path from CommonApplicationData. Those live in separate projects, so a constant in this module wouldn't reach them. Those two sites need the same literal edit by hand: Monitor.LOG and MonitorException.log. ProcessControl's Start_Process needs "BeltarixTrayMonitor" renamed to "InnoTrayMonitor" in the process check and in both exe paths. Any existing data under the old folder stays where it is and is not migrated. That is acceptable for this change.

Tests should pin down the shared location. Starting the watchdog with MinoLin absent should launch MinoLin. It should log "Tray app not running" to CES Software/MinoLin/Monitor.LOG, and the Logs, Failed and Complete folders should exist there. Check_Log_File should tolerate a missing daily log for nine ticks and report it on the tenth. It should accept a log last written 59 minutes ago and report one from 61 minutes ago as stalled. These tests share real folders, so they must run serially.